The gold-run test only checks that a star shows up at some point within twenty seconds. It never checks how the star waves behave: when they start, how many stars a wave holds, or whether a second wave can start while one is still arriving. It also never checks that bonuses take the gold look the way obstacles do. I want the test to pin these down. Each timed wave should deliver exactly five stars, and asking for more mid-wave should add exactly one more wave of five, not two. Bonuses on a gold run should be gold, so regressions in star spawning or gold styling are caught.

Today R9 starts through Play.Running(true), which probably enters the gold code and starts the run in one step. It then waits up to 20 seconds for anything named "Star(Clone)" to show. That proves stars exist, but the run begins at an arbitrary point on the real-time clock. The timed stars seem to fire on each fifteenth second, so the test cannot predict when the first wave lands. It also cannot count stars, because Play.Shows is only a yes/no check.

So I drive the setup myself with Play.Runner: track, camera, the wait, typing 8127 into the code field and CheckCode. Then I play until Mathf.RoundToInt(Time.realtimeSinceStartup) % 15 == 11, click countdown and wait 3.2. That places the run start about a second before a timed wave. To count stars I keep a HashSet of Bonus objects whose name is "Star(Clone)" and add every one I see each frame. A star that has already been destroyed or passed still counts once, and none counts twice. I expect the first star within 2.5 seconds and five in total within a further 2.2. After a 0.6 pause I call bm.StarsPlay twice in a row. I give it 2.3 seconds to overshoot and then assert exactly ten. That shows one extra wave runs and the second call, made while stars are still coming, adds nothing.

After the obstacle check I also assert that every Bonus renderer uses "M_Gold". The exception is any bonus whose z is below -29, which is probably far enough behind the player that it may have spawned or been styled before gold applied. The later parts of the test, the gold hit sound and isPlaying, stay the same.